The error-log messages built in the import routines' catch blocks (holiday makers, maintenance providers, owners, properties) are assembled from many small fragments, including single-character pieces, which makes them hard to read and maintain. Tidy how these messages are written so each reads as plain text, while the error log users see stays exactly the same, character for character.

Each catch block builds errorData by concatenating labels like "Salutation", "Full Name", "Name" and "Ref No" with a separate ':' char literal and sometimes a separate "\t" string. In C#, adding a char to a string appends that character, so the result is already correct text. The trouble is only readability: the split pieces hide the actual message format. I want to merge each label and its colon, and the tab where it sits before a label, into one string literal, for example "\tSalutation:" and "Ref No:". The DataRow values stay concatenated around them. I considered string.Format or interpolation, but merging literals keeps the edit small and the output obviously unchanged. The same tidy-up is going into the log headers in the partner partial class, so both files stay consistent.

The main risk is changing the output by accident, such as dropping a space or tab or moving a colon. I keep every existing space and tab exactly where it is, including places where the formatting differs from one block to the next. Any change to that wording would be a separate decision. A test should feed a row that throws and check that errList gets exactly the same line as before, such as "Name: X\tSalutation:Y\r\n", for each of the four entity types.